Trees are not reproducible: the same seed gives a different tree on each launch of the game. On top of that, leaf clusters sit past the branch tips instead of near the ends of the branches, and the tree's collision box is half sunk below the tree. Seeded trees should look the same every run, and leaves and collision should line up with the visible tree.

The RNG is seeded with `seed.GetHashCode()`. If `seed` is a string, as it probably is, .NET randomises string hashes per process, so the "reproducible" rng changes between runs. I'll seed it with `Planet.StableHash(seed)` instead. That is probably an existing deterministic hash, and reusing it keeps tree seeding consistent with the planet's and avoids writing a second hash. The leaves have a related problem. `CreateLeafCluster` places them in the shifted branch transform, whose origin is the branch centre. But `positionAlongOuter` is computed as `leafFraction * BranchLength`, which measures from the base. Every leaf therefore ends up half a branch length too far out. Subtracting `BranchLength / 2f` keeps the measurement from the base and shifts it into the centre frame, and I'll reword the comment to say so.

The collision `BoxShape` is centred on its node. Its height is `TrunkHeight + BranchLength`, so with no offset half of it sits below the tree's origin. I'll raise it by half that height. This assumes the tree's origin is at the trunk base, which I should confirm. Tests should pin down three things. The same seed should produce identical leaf positions in separate processes. Every leaf should fall between `LeafMinFrac` and the tip along its branch. The bottom of the collider should sit at the origin.